The drawer test in PropTests depends on whatever drawer happens to be near the player in the generated scene. It also assumes the drawer's closed resting position is local z = 0. The test should build its own dresser at the player's position. It should then check that a drawer which does not start at the origin opens to, closes to, and stays at positions relative to where it started.

Right now the test walks to a spot, looks up a FurnitureDrawer with Near<FurnitureDrawer>("Drawer") and asserts local z values of exactly 1 and 0. That ties the test to generated level content. It also only proves the drawer works when its rest position is zero, so drawer logic that treats z = 0 as "closed" instead of remembering its starting offset would slip through. Instead of relying on Near, I put a "Furniture/Dresser" prefab with Put<Furniture>, move it onto the player, and take the drawer from its children. I nudge the drawer forward by 0.1 along local z and run one frame so the nudged position is in place before interaction.

The assertions then shift by the same offset. Open should be 1.1, and closed should be back at 0.1. After an interact followed by a hit, it should also end at 0.1 and its collider should not be a trigger. Together these pin down that open and close are relative to the starting position. If the drawer code probably stores an absolute closed position, that code still needs a look so the test can pass.